Two budget tests both simulate typing a sales invoice in window 133 by repeating the same six-step script inline. Only the client code and the price differ between them. The duplication makes the tests harder to read, and any change to how an invoice is entered would have to be made twice. The tests should keep doing exactly what they do now, with the invoice-entry steps written once.

Right now InvoiceTypedTodayCountsInTheActual and InvoiceTypedTodayCountsInTheItemGroupActualAsInTheItemActual each loop over the same command list through _addon.Run. That list is "open 133", setting field 4 to the client, setting row 1 column 1 of matrix 38 to item I1, setting row 1 column 14 to the price, "click 133 1", and "close 133". The first test uses C2 and 300. The second uses C1 and 450. Nothing else differs. I'll move this into a private helper in the test class that takes the card code and an integer price and builds the same strings by concatenation. Each test then becomes a single call. I'll add a short summary comment stating that it types one line of item I1 at the price given.

I considered a more general helper that takes item, row or several lines, but no current test needs that, so only the two varying values become parameters. The item code stays fixed at I1. Concatenating the int price gives the same text as the old literals, so the commands sent to the add-on stay identical. The assertions should therefore pass unchanged, and the test methods keep their names and [Fact] attributes. Nothing outside this test class needs changing. The check is that both tests still pass with the same expected actuals.